The marble shortcut editor in the invoice form loads a line's group by invoice and line only, and saves the group together with the invoice ID read from the form's text box. It should look the group up by invoice, document type and line, as the rest of the marble factory calls now do. The aim is that lookups cannot mix up documents of different types and that saving does not depend on the form's text box.

Right now the shortcut path calls service.LoadGroupForRow(invoiceID, lineID) and later service.SaveGroup(Me.FatoraID.Text, group). The marble factory service API has been renamed and reshaped. The other FrmFatora callers now use LoadGroupForLine(documentRowID, documentTypeSheet, lineID) and SaveGroup(editedDraft). So this file would no longer match the service, and the old load ignores the document type. Two documents of different types that share a row number could then resolve to the wrong group.

I am switching to LoadGroupForLine(invoiceID, documentType, lineID) and SaveGroup(group). The group itself probably carries the invoice it belongs to, so passing Me.FatoraID.Text in again is redundant. It is also risky after an await, because the form may have moved to another invoice. The company guard and the openVersion and IsDisposed checks stay as they are. I still need to confirm that documentType in this method is the same sheet value the other callers pass. A test should check that a line ID present under two document types loads the right group, and that saving writes to the group's own invoice even after the form's FatoraID changes.